The isosurface computed from a DX grid whose spacing differs per axis does not come out with the right shape. It should follow each axis's own step so the surface matches the data. The existing test only checks that a mesh exists, so it cannot catch the distortion.

Right now openButton builds MarchingCubesBurst from densVal, gridSize, oriXInv and the separate dx, dy and dz values. The constructor expects one step vector per grid axis. The data carries its per-axis spacing in the components of dx, so I probably need to pass three axis-aligned Unity.Mathematics.float3 vectors built from dx.x, dx.y and dx.z. What dy and dz actually hold at this point still needs a look. I'm keeping the x mirroring from oriXInv as it is.

The isosurface test currently checks only that vertices exist and that the triangle count is a multiple of 3. A mesh with the wrong scale on any axis would still pass. The testDX grid is probably a Gaussian, exp(-r²/50) with r measured in grid steps, centred 19.5 steps from the origin. Its surface at isoValue/Bohr should then be an ellipsoid when measured in world units.

I'll compute the centre from the origin and steps, then flip its x sign to match the mirrored vertices. For every vertex, I'll divide the offset from the centre by the step on each axis. The radius in steps should equal sqrt(-50·ln(isoValue/Bohr)) within about 3%, which leaves room for marching-cubes interpolation error. I'll also require the triangle list to be non-empty.